Three things need fixing. The "show card moves" choice resets to on at every start instead of being remembered. The Test menu item does nothing when clicked. After a right-click pretend double-click, the next real mouse release is sometimes ignored, so that click is lost.

Today `showMoves` is hard-coded to true, so a saved preference never takes effect at start-up. I initialise it from `Settings.Default.ShowCardMoves` instead. That setting probably has to be added to the settings file with a default of true, and the place where the user toggles it should probably write it back. Whether that code exists still needs a look. `menuTest_Click` has an empty body, so I make it open a `TestSurface` window, which is a window I'm adding.

The mouse-up handler checks `ignoreMouse.Ignore || gameRules == null` before it clears `inDoubleClick`. If the release that ended a pretend double-click arrives while input is being ignored, which is probably common while its animation runs, the flag stays set. The next genuine release is then swallowed. Moving the `inDoubleClick` reset ahead of the ignore check clears the flag on that release no matter what. A test should do a right-button pretend double-click with the ignore level held, then confirm that the next ordinary release is handled.